When no single social type is requested, collecting friends from every account queries Game Center and Google Play Services even when the player is not signed in to them. On Android this can fail or return nothing useful. Only signed-in accounts should be asked.

Today, when JustGetThisSocialType is SocialType.None, the method calls GetFriendsFromThisAccount for Facebook, IOS_GameCentre, Steam and GooglePlayServices in turn, with no check of sign-in state. The method is meant to gather friends from all signed-in accounts, so asking a service the player never signed in to is wrong. On Android the Play Services manager may not even exist. I plan to guard the Game Center call on SocialManager.iOS_gamecentermanager.GameCenterSignInState equalling SignInSuccess. I will guard the Play Services call on SocialManager.playservicesmanager being non-null and IsSignedIn(). I assume the Game Center manager is always constructed, which still needs a look. Facebook and Steam stay as they are.

I will leave the explicit single-type branch unchanged, since a caller who names a type presumably wants that service asked. A test should set up Android with OnCreate_Android and a fresh SocialManager, where nothing is signed in. It should confirm that GetFriendsFromAllSignedInAccounts_PlatformCallNotFriendsList returns an empty list rather than failing.